When parsing the right-hand side of a binary or multiple expression throws, the grouping stack on the parse context is left with an extra entry. Any later use of that context then sees the wrong grouping. The stack should always be restored, even when parsing fails.

Right now, in both the binary-operator branch and the multiple-expression branch, the parser pushes the current node onto context.Grouped, calls Parse(context) for the right operand, and pops afterwards. If Parse throws partway through, for example on malformed input deeper in the expression, the pop never runs. The stack is then unbalanced for whoever catches the exception and keeps using or inspecting the context. The probable effect is that later grouping decisions are made against a stale node.

The fix is to pair each push with a pop in a finally block and declare `right` before the try so it stays usable afterwards. I keep a plain try/finally in both places rather than adding a disposable scope helper, because there are only two sites. Normal behaviour does not change: when Parse returns, including returning null, the pop still happens before the null check on `right`. A test should feed input whose right operand fails to parse, catch the exception, and assert that context.Grouped has the same depth it had before the call.